The static class that holds the designer's current state is called DesignSelection, but it holds more than the selection. Besides the selected divider, glass and handle part, it carries the snap setting, the model label and the nudge offset. The name misleads anyone reading the panel-splitting, glass and handle code about what the state is for. I want this class to have a name that says it holds the design model's state, used the same way in every file and in the comments. Nothing about how dividers, glass or handles behave should change.

Today the panel splitter reads and writes a static DesignSelection class throughout. When a panel is split, the new divider becomes DesignSelection.FramePartB. Moving or restyling a divider first finds the leaf: by sash.Bounds.Contains on FramePartB.AnchorPoint when moving, and by sash.OutlinePath.IsVisible on that point when restyling. It then swaps the divider, clips segments and elements against the old FramePartB, and stores the new divider back into FramePartB. Deleting a divider matches it against FramePartB, checks IsHorizontalSpanFree, and merges the wall segments. The profile lookup returns a Fitting from DesignSelection.ModelLabel and DesignSelection.NudgeOffset when DesignSelection.SnapEnabled is false. The margin check reads FramePartB.Orientation to decide between the Y and X axes.

The problem is only the name. SnapEnabled, ModelLabel and NudgeOffset are settings, not a selection, and the glass and handle code keep SelectedGlass and HandlePart in the same class. I am renaming the class to ModelState, which describes what it actually holds. Its members keep their current names, so FramePartB, SelectedGlass, HandlePart, SnapEnabled, ModelLabel and NudgeOffset stay as they are.

I could add ModelState as a forwarding wrapper and leave DesignSelection in place. That would leave two names for one piece of state, and new code would keep using either. I could also split the true selection members from the settings members. That is a bigger redesign with open questions about who owns what. A straight rename of every use keeps the behaviour exactly the same and leaves one name. Splitting the class can come later if it is wanted.

The behaviour has to stay identical, including the odd paths. In the move and restyle paths, the clip calls receive the old FramePartB as the cut before the field is overwritten, so that order must not change. If the selection is not in the leaf being processed, newDivider is null and FramePartB is set to null. In the delete path the divider is removed from the list before MergeWallSegments runs with FramePartB, which still holds the old geometry. The margin value of 140 and the Option1 and Option2 branches stay untouched. Orientations other than those two still pass with no margin check. None of these should move in a rename.

Every file that touches the class has to change with it. That includes the glass-editing code that reads SelectedGlass under CornerA to CornerD, the handle code that assigns HandlePart, and the class definition itself. Comments also name the class, including the summary on PanelSplitter and the notes in the glass code, and those need the new name so they don't point at something that no longer exists. Any use through reflection, strings or designer files, if there is one, still needs a look, because the compiler won't catch it.

The main check is that the project compiles with no DesignSelection reference left. Beyond that, tests should confirm behaviour is unchanged. Splitting a panel should leave FramePartB set to the new divider. Moving or restyling should replace the divider and update FramePartB, or clear it when the divider is not in the leaf whose bounds hold its anchor. Deleting should only remove the divider when the horizontal span is free. With snap off, the profile lookup should return ModelLabel and NudgeOffset. A point within 140 of either end of the span should still be rejected for both orientations.